The RC calculation tests do not test anything yet. The only one runs the beam and column calculations and writes the records, report and error list to a fixed scratch path for someone to read by eye. It needs the operations screen open, and it never touches foundations, slabs, walls or the RC per-part summary. A regression in any quantity would pass unnoticed. I want tests that check hand-worked concrete, formwork and bar totals for one member of each kind. They should also check that an undefined storey or mark goes to the error list, and that the summary table totals the runs and weighs the bars. All of this should run without a visible screen.

The project setup starts the dialogs, shows Form_Operation_execution, pumps events and then calls only Get_Rc_Condition. It relies on the screen's load to read everything else. The single test, Dump, runs Calc_Rc_Gir and Calc_Rc_Col and writes everything to a file under /tmp, then closes the form by hand. It asserts nothing, so it has no value in CI. A test should not depend on a window at all, and on a headless runner that window probably breaks.

Instead of showing the screen, I'll have the setup do what the screen and the batch run prepare before the RC calculations. That means setting Rckobetu_nam and Add_kbn_nam. The summary builds its hand take-off path from Add_kbn_nam(0). It also means loading the 工種, 部位 and bar-material masters, the storey, level, concrete-position, bar-position and RC-condition data, and the member-list counts. Doing this explicitly is more honest than a form load whose side effects I would otherwise be guessing at. It also keeps the list of prerequisites visible in one place. The calculation code still writes to Form_Operation_execution's error list, so after each run I reset that default instance to Nothing. Each test then starts clean.

The sample project has to grow to cover the new members. I'll add a 捨ｺﾝｸﾘｰﾄ Fc18 entry and its concrete master row, a 基礎部 formwork row, and foundation, slab and wall member lists (F1, S1, W1). Every record the calculations produce must then find a master row. The ProgramFile helper is also wrong on close. It hands the program a channel that is still open and only closes it afterwards in the test assembly. I'll close first and then hand the program the now-empty slot, which probably clears the program's entry too. A stale doc comment about running one calculation also sits above ProgramFile. It belongs on Calc.

Calc should take several runs in one go, because the summary test needs all five kinds in the same 個別 summary file. It should return both the summary records and the error-list text. A small Sum helper matches 工種|項目|材料|径 in fields 2 to 5 and adds field 8. That lets each test state its expectation as arithmetic, with the working in a comment. For example, the foundation concrete is 2.0*2.0*0.5. The beam main bars are 8 bars over 5.4 m plus two 35d anchorages. The wall bars have the opening's bars deducted. Where rounding of intermediate lengths matters, I compare to two decimals. For the slab I assert one exact record line, because the bar direction only shows in the line itself.

There is one error case. A beam on storey 9F and a second beam whose placement names an undefined mark G9 should produce no records. Each should add its own message to the error list: the 算入層1 message with the storey, and the 部材符号 message with the mark.

The summary test pins down the new per-part table from Calc_Rc_Conclusion, with Koj_Kbn_file set to empty. It checks a ■大梁 heading and a bar row with the 一連, 個別 and 手拾 columns, the total, and 55.52 m weighed at 3.04 kg/m to 0.169 t. It also checks a concrete row and a 基礎部 formwork row. It checks that a 土工 record, which is not an RC trade here, is reported rather than summed. I strip spaces before matching so column padding does not make the test brittle.